The proxy node classes in the CoreNodes category name their generic-type group in several different ways. Some use `FrooxEngineGenericTypes.Group3`, some use a ProtoFlux.Core attribute, and some use a FrooxEngine.ProtoFlux one. These classes should all refer to the same generic-types attribute and group enum. That keeps registration consistent, and the group setting should resolve the same way for every proxy.

Right now the two AsyncValueFunctionProxy_1 classes in this file are tagged with `GenericTypes(FrooxEngineGenericTypes.Group3)`. That is a separate holder for the group value, unlike the `GenericTypesAttribute.Group` enum used elsewhere. Sibling files in the same namespace are split the same way. Some point at `global::ProtoFlux.Core.GenericTypesAttribute`, some at `global::FrooxEngine.ProtoFlux`, and one casts the raw integer 3 to the group enum. Those are being moved onto `global::FrooxEngine.GenericTypesAttribute.Group`. So I'm replacing the argument here with `GenericTypesAttribute.Group.Group3`, which resolves through the enclosing FrooxEngine namespace. I'm not fully qualifying it as the generated-looking siblings do, to keep the hand-written style of this file. The class bodies, constraints and Category attributes stay as they are.

One assumption needs a check. `GenericTypesAttribute.Group.Group3` should resolve unambiguously from `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`, with no leftover using pulling in a second `GenericTypesAttribute`. Its value should also equal the old `Group3`. Any remaining uses of `FrooxEngineGenericTypes` across the project need updating too. A test should confirm that both proxy variants still register with the Group3 type set.